The UI tests carry several copies of the same helpers. Raising a control's protected On... method by reflection is written out separately in the screen designer tests, the record tests, the grid tests and the script tests. Finding a record form's field cells is repeated in the screen designer tests, the record tests and the script tests. Looking up a grid column by its header caption is repeated in the record tests and the grid tests. Each copy can drift from the others. I want each of these written once, with every test using that shared copy, and no test's behaviour changing.

In the screen designer tests, `ScreenDesignTests` has its own `Raise`. It looks up a protected method on `GetType(Control)` by name, using the class's `Flags`, and invokes it with the event args. `[Select]` uses it to fake a mouse move and click on a field. The colour pickers are clicked through it, and the drag-over and drop on the table go through it too. `Cell` finds a label's cell by taking `Table(Form).Controls.OfType(Of ACTFieldControl)` and filtering on `ControlItem.LabelText`. Other test classes repeat the same ideas inline. `RecordTests.Type` builds a local lambda with explicit binding flags. `GridTests.Leave` and two places in `ScriptTests` spell out the same `GetMethod(...).Invoke(...)` calls. `RecordTests.Type` and one place in `ScriptTests` each repeat the `Find("Table", True)(0).Controls.OfType(Of ACTFieldControl)` search.

The problem is not a failing test. It is duplication that invites drift. Two copies already look slightly different. `ScriptTests` reflects on `GetType(Button)` for `OnClick`, while the others use `GetType(Control)`. `ScreenDesignTests` uses a shared `Flags` field, while the others spell out `Instance Or NonPublic`. If someone fixes one copy, the rest stay as they were.

I move the reflective raise into `DesignerDialogs`, next to its existing `Find(Of T)` helper. That class already holds shared dialog and control plumbing, and every test class uses it. I delete `ScreenDesignTests.Raise` and point its callers at `DesignerDialogs.Raise`. That one helper gets its binding flags from inside `DesignerDialogs`, so nothing depends on the `Flags` field here. I considered keeping `Raise` on `ScreenDesignTests` and having the others call it. But then the record, grid and script tests would depend on a designer test class for generic control plumbing, which reads oddly.

For the cells, `RecordTests.Cells(Form)` becomes the single search. `Cell` here keeps its `LabelText` filter on top of it. `RecordTests.Type` and the script test keep filtering on `Field.DisplayName`, because their lookup key really is different. Grid columns get the same treatment with `RecordTests.Column`, and `GridTests`' private `Column` goes away.

There is one edge case to check. Invoking `OnClick` through `GetType(Control)` where the script test used `GetType(Button)` should still reach the button's override, because reflection invokes virtual methods virtually. The designer's `[Select]` uses the same pattern on the field control, so the behaviour matches. `Cells` receives a `SubEntityForm`, which is a `Form`, so `Cell` passes it straight through. `Cells` is lazy, like the inline search it replaces, so every `Single` re-enumerates the live controls. That matters after a drag, when the test asserts the cell's new position. `Table(Form)` stays, because the drag test still needs the `TableLayoutPanel` itself.

The existing tests are the check. Selection, the colour and font pickers, the background colour, dragging onto the table, typing into a record field, the script tests and the grid group-by test must all pass unchanged. If the shared `Raise` picked up the wrong binding flags or the wrong base type, the `Invoke` call would fail on a null method, so the tests already guard against that.